Clean up the object-project code. `IsDebugFileHashValueChanged` wraps its whole body in an `if (this != null)` check that can never be false. This only adds nesting and noise. The method should read plainly and keep its exact behaviour: report a change only when a hash can be computed for the debug file and it differs from the stored one.

Right now `IsDebugFileHashValueChanged` checks `this != null` before doing any work. Inside an instance method that check is always true, so the guard never filters anything. The real logic sits inside it. That logic builds the debug file path by joining OutputDirectory with OutputFileName plus OutputFileExtension, with no separator, so the extension keeps its dot. It then reads the stored MD5HashValue, computes a new hash through `ObjProjectUtilities.GetMD5HashValue`, and returns true only if the new hash is non-empty and differs from the old one.

I'll remove the guard and move the body up one level. The path comment, the empty-hash check and the inequality test all stay exactly as they are. I'm not going to fold the nested ifs into one condition. Keeping them makes this a purely structural edit that is easy to check. The edge cases stay the same: an empty or missing new hash still gives false. A test should pin down three results: false when the hash cannot be computed, false when the hashes match, and true when they differ. The neighbouring files get similar cleanup: inlined temporaries, a duplicate assignment and a stray semicolon dropped, and numbered comments tidied.